The VB tree node classes, including the Continue statement node, still refer to the old namespace layout. That covers the VB.Parsing element types, the generic Psi.Tree visitor, and the ExtensionsAPI TreeElement in GetChildRole. They also implement only the tree-node interface and not the semantic statement interface. The nodes need to build against the reorganized VB PSI types and be usable through the semantic interface, so that consumers of IContinueStatement receive these nodes.

Right now ContinueStatementStub passes JetBrains.MelbeTra.VB.Parsing.ElementType.CONTINUE_STATEMENT to its base constructor. It overrides Accept with the generic Psi.Tree.TreeNodeVisitor and takes an ExtensionsAPI TreeElement in GetChildRole. The element types, the visitor and TreeElement now live elsewhere: ElementType is in VB.Psi.Impl.Tree, the VB-specific TreeNodeVisitor is in VB.Psi, and TreeElement is in Psi.Impl.Tree. So the stub no longer matches its base class signatures. I am retargeting those three references and dropping the Psi.Tree and VB.Parsing usings, which would otherwise be stale or ambiguous.

I am also adding IContinueStatement to the class's interfaces, as the Select statement stub does with ISelectStatement. The element-visitor Accept already calls VisitContinueStatement(this), so the node has to be the semantic type. Unlike the Select and Option sections, Continue has no child lists, so it needs no Add/Remove stubs. The role logic stays as it is: the While, Do and For keywords all map to role 102, the CONTINUE_KIND constant. The keyword constant stays 20.

The other generated stubs need the same treatment. A compile of the VB PSI project is the main check. A small test should parse a Continue For statement and confirm three things: the node is an IContinueStatement, both visitors dispatch to the right methods, and ContinueKind returns the keyword.